Reading the saved Bluetooth adapter address only works the first time. A second `GetLastBtAddr` call on the same prefs object no longer returns the address that was saved. Also, an empty prefs file should report "00" (no saved address), just as a missing file or an empty first line does. Repeated reads should always return the same saved value.

Right now `ReadPrefsFileLine` leaves `m_PrefsFileStreamR` open after it returns, and its loop counts lines from wherever the reader currently sits. The first read of line 0 works. The next read starts where the last one stopped, so it can run off the end of the file and return null from `ReadLine`. `GetLastBtAddr` only turns an empty string into "00", so that null reaches the caller as the address.

I'll close the reader once the loop ends and clear `bPrefsFileIsOpen`. The open path probably checks that flag to decide whether to create a new reader, which I still need to confirm. If it does, every read starts again from the top of the file. That also fits how the writer already works: it is made for each write and closed straight after. I could reset the stream position instead, but then a reader would still be left open against a file the writer keeps rewriting. In `GetLastBtAddr` I'll treat null the same as "", so an empty file also gives "00". The class comment and the loop comment need updating to say reads now start from the beginning of the file. A test should save an address, call `GetLastBtAddr` twice, and check that both calls return the saved address.